Merging toxicology results is broken because its merge step cannot load the orders' internal comments through the order services. The merge should fetch comments grouped by order and status for the selected orders, so results keep working as billing moves to the new order services.

LoadOrderComments in the MergeContext of ToxicologyResultsView already calls OrderServices.GetOrderResultsFromView(OrderIds) and projects the rows with the LIS AutoMapper configuration. But this part of the class has nothing backing OrderServices or OrderIds, and no place to keep what the merge works on. The surrounding billing code is moving away from the old logic classes to services obtained from IProviderService, and this context was left without the state it needs.

I will give the context four public fields. OrderServices is typed as the IOrderServices interface, OrderIds is a List<int>, CommentsByStatus has the same type that LoadOrderComments returns, and Sources is the List<ToxicologyResult2> being merged. I could create the service inside LoadOrderComments with a using block, as OrderJobRestarter does. I would rather have the caller supply it, so the caller controls how long it lives and a test can pass in a stub. The caller must set both OrderServices and OrderIds before calling LoadOrderComments, and empty order lists probably need a look. A test should use a stubbed IOrderServices and check that the comments come back grouped by order id and status for exactly the ids given.